The report designer code uses a colour helper on InstanceHolder1022 whose method name, bnhk, says nothing about what it is for. The class already has a readable alias, HighlightBackColor, but it only forwards to bnhk. That leaves two names for one colour, and the reports call the unclear one. I want one clearly named method for the highlight background colour. Every report should use it: the highlighted cells in the voyage summary and the control and row styles elsewhere. What gets rendered must not change.

Right now InstanceHolder1022 has a static method bnhk that returns Color.Empty. It also has HighlightBackColor, an expression-bodied member that just calls bnhk. In this report, cells cell152 through cell158 take their BackColor from bnhk(). The same call shows up in the other reports: EstimationWorkbookReport's controlStyle, VoyageAnalysisReport's xrControlStyle1, FleetStatusReport's controlStyle, BalancingDailyStatisticsReport's oddRowStyle, and a set of section-total, distance, subtotal and bunker cells in PortRotationReport. Every one of those sites reads the cryptic name, even though a descriptive one exists. The wrapper has no behaviour of its own. It is only an alias.

So the issue is naming, not behaviour. I could leave bnhk in place and point each caller at the existing HighlightBackColor wrapper. That would leave a method nobody should call, plus a pointless level of forwarding. A cleaner fix is to rename bnhk to HighlightBackColor, keep its body returning Color.Empty, and delete the old expression-bodied alias so the name isn't defined twice. The two steps belong together: renaming bnhk while the alias still exists would give two members with the same signature, and removing the alias alone would leave bnhk as the only entry point. After that, every caller moves over to the new name.

Callers have to move in the same change, or the build breaks. In this report that means the seven cell assignments from cell152 to cell158. The other reports listed above change the same way. Other members of InstanceHolder1022, such as the one above that also returns Color.Empty, stay as they are. I also need to search the whole project, including any designer-serialized layouts, for any leftover reference to bnhk. Whatever turns up has to be updated before the old name disappears.

Behaviour should stay exactly the same. The method still returns Color.Empty, so each cell and style keeps the same effective background. Properties next to these assignments are untouched: StylePriority.UseBackColor = false, KeepTogether, Padding and the ExpressionBindings all stay. Because the return value is Color.Empty, UseBackColor being false on those cells still decides how the colour is resolved, just as before. I won't touch that logic here; this is only a rename.

For testing, the strongest check is that the solution compiles with no remaining reference to bnhk. On top of that, a small unit test could assert that InstanceHolder1022.HighlightBackColor() returns Color.Empty, so the value itself is locked down. A regression check could render VoyageSummaryReport, for example, and confirm that cell152 through cell158 end up with the same BackColor and output as before. That shows the report designers see no visible difference.